When several related objects point to the same timetable, only the last one's related-object list survives. Earlier entries are overwritten. In addition, the "used by other timetables" collection draws from the wrong list. Timetable dependency results should include every related object and the correct cross-timetable usages.

In the first loop, each timetable oid is turned into a KeyValuePair of oid and name. The object list is then written into timetableRelatedObjects with the indexer. If that timetable key was already present from an earlier pass, the indexer silently replaces the earlier list, so objects gathered before are lost. The cleanest fix is to look the key up with TryGetValue and, if a list exists, insert the existing entries at the front of objectList before storing it. That keeps the earlier objects first and leaves the simple assignment in place. I don't mutate the stored list in place because objectList may be a fresh list per iteration.

The second bug is a plain wrong variable. UsedByOtherTimetable fills objectsUses, but the foreach walks objectsOther, so the results from that call are never read. The loop should iterate objectsUses. A test should have two related objects hitting the same timetable and check that both appear. It should also check that a timetable used by another one shows up in the returned set.